In this panel's refresh code, the per-card tally uses a vague local named `num`, both when counting entries of `_dataInfo.kitsList` and when handing each id's total to its sub-item. That makes the code harder to read. The name should say what the value holds, with no change in behaviour.

The loop over `_dataInfo.kitsList` uses `num` as the `out` target of `_dict.TryGetValue`. When an id is new it goes into `_tempList`, and the dictionary is then set to the old value plus one. After sorting `_tempList` with `IdSort`, a second loop reads the total back into another `num` and passes it to `subItem.Init(id, num)`. In both places the value is how many times that kits id appears. The name `num` hides this, and it is the same vague name used in several sibling Gear and panel modules that are getting the same cleanup.

I'll rename both locals to `kitsCount`. Neither is a field, and each is scoped to its own loop body, so the rename does not touch dictionary keys, sort order, indexing or the labels. I'm not merging the two loops or switching to a helper. That would go beyond a readability pass. No new test is needed. The existing behaviour of the count per id and the order of sub-items should stay exactly as it is, and a quick check of the rendered list would confirm that.